When the disk is full, the file logger can hang. A failed write triggers a reopen of the log file. The reopen writes a header line, that write fails too, and the logger reopens again endlessly. Writes should fail and be dropped, and the logger should recover once space returns.

Right now, when a write throws, the catch block calls ReconnectLogFile. If that succeeds, it writes the formatted line one more time and drops it if that fails too. Opening a file, including a reopen, always goes through WriteInternal to emit the "Log file opened" header with the UTC offset. That header write happens under logFileLock. On a full disk the header fails, its catch calls ReconnectLogFile again, and the reopen writes the header again, so it never stops. The simplest break is to skip reconnecting whenever the current thread already holds logFileLock, checked with Monitor.IsEntered. That is exactly the situation of the header write during an open, so the header is just dropped. I prefer this over threading a flag through WriteInternal, because the lock already marks the case.

One thing still needs a look: whether ordinary writes ever run while holding logFileLock. If they do, they would lose their single retry. I also need to update the header comment to say the header is skipped when it can't be written. The test should fill the disk, confirm that constructing a FileLogger and calling Write ends instead of hanging, and then confirm that a later write does reach the file.